IMChatControl's ViewItemSource is a plain CLR property, so it can't be the target of a XAML binding. Hosts have to set the message collection in code-behind. It should be bindable from a view model, and the message list should still show whatever collection is supplied.

Right now ViewItemSource is backed by a private viewItemSource field. Its setter stores the value and pushes it straight to messageList.ItemsSource. That works when code assigns the property directly. WPF, though, only allows bindings on dependency properties, so `ViewItemSource="{Binding Messages}"` in markup fails. The fix is to register a dependency property with the same name and type, ObservableCollection<Message>, and make the CLR property a GetValue/SetValue wrapper. The backing field then goes away.

The forwarding to messageList has to move into the property-changed callback. Bindings call SetValue directly and skip the CLR setter, so logic left in the setter would never run for a bound value. The default value is null, which leaves ItemsSource null until something is supplied, the same as today. Setting it back to null should clear the list. A test should bind the property to a view-model collection, check that messageList.ItemsSource follows it, and then swap the collection to check it updates again.